The album-title sprite load enumerator in SpriteLoader does not build. Its step code uses state the class never declares: the resource name, parsed id, load handle, coroutine handle, disposed flag, step state and the callback relay. Its load calls also point at about eight differently named relay handlers that do not exist. I want the enumerator to compile and keep its documented behaviour. A load that returns a sprite reports it to the caller. A load that returns nothing is recorded so the next step can try the fallback. Album titles should then load like the other sprite loaders.

The step code in this enumerator is already written. Each branch sets loadHandle with AssetHandle.PackKey or PackHeader from ParsedId. It clears Relay.LoadedSprite, starts LoadSprite(ResourceName, loadHandle, …) on CoroutineRunner, keeps the result in CoroutineHandle, and sets State only when Disposed is false. None of those members is declared on the class, and Relay has no type at all. The callbacks passed across the branches use eight different names: RelaySpriteRetry, RelaySpriteFallback, RelaySpriteSend, RelaySpriteReady, RelaySpriteUpdate, RelaySpriteApply, OnSpriteLoadedE, OnSpriteLoadedC. So the class cannot compile, for two reasons: missing state and dangling handler references.

For the state, I'll declare the fields the steps use: loadHandle as ulong, ResourceName as string, ParsedId as uint, onLoaded as the Action<ulong, AssetHandle, Sprite> the caller supplies, CoroutineHandle as object, plus Disposed and State. Relay becomes a private field of a small nested callback holder. The holder carries the caller's Callback, the LoadedSprite from the most recent load, and a back reference to its Owner, which is the same closure shape the sibling enumerators use.

For the handlers, I could add all eight missing methods, but their job is the same at every call site. The summary says step 1 starts a second load only if no sprite came back. That only needs one thing from the handler: forward a non-null sprite to the caller's callback and always record what arrived in LoadedSprite. Eight copies of one body would just be eight places to drift apart. So I'll write a single handler, OnSpriteLoadedF, and point every call site at it. Because each branch sets LoadedSprite to null before starting, the check after resuming reflects only the load that just finished.

The null case is the one that matters. When a load yields no sprite, the handler skips Callback, so the caller is not told about a miss. It leaves LoadedSprite null, so the resume step takes the fallback path. When a sprite does come back, Callback runs first and LoadedSprite is set after. Callback must not be null at that point. I think step 0 creates Relay and copies onLoaded into Relay.Callback, but I still need to check that before trusting it. If Relay were left null, every branch would throw on the first reset of LoadedSprite.

I'm also taking the interface list off this partial declaration, as is being done for AssetLoadEnumerator6, AssetLoadEnumerator4 and AssetLoadIterator2. The interfaces and their Current, Dispose and Reset members belong in one place. I need to make sure another part of AlbumTitleLoadEnumerator still declares IEnumerator, IDisposable and IEnumerator<object>, with Current returning CoroutineHandle, or the enumerator stops being something CoroutineRunner can run. The sibling loaders are moving their calls from LoadSpriteRoutine, LoadSpriteCoroutine and similar names to LoadSprite, so LoadSprite with a name, a handle and the three-argument callback must be the one entry point. That is worth confirming as well.

A test should run the enumerator against a stub loader. If the first load returns a sprite, the caller's callback fires once with that key, handle and sprite, and no fallback starts. If it returns null, the callback does not fire for that load, a second load starts with a different handle, and its sprite reaches the caller. Disposing between steps should keep State from advancing, so the next MoveNext ends the iteration.